The TriPlus3 V2.5 device model no longer compiles against the shared TriPlus3 enums. Their member names have changed: the application mode now uses Truck, Trailer and BreakAlube, and both CAN mode enums use Disabled and a J1939 member with a new name. Editing an outlet's interval type also writes the screen's truck interval value straight into the device item, which expects the device's own interval type. Separately, the J1939 engine connection status is locked to Manufacturer access, although the device item defines its own read access. The model should build, behave as before, and store correctly typed values.

Today this model compares against members the shared enums no longer have. The visibility callbacks check TriPlus3ApplicationMode.Standard. The CAN mode parameter uses TriPlus3V2_5CanMode.Off and J1939 in its setter and its min/max bounds. The diagnosis items compare TriPlus3CanMode against Off and J1939. The delivery-per-rotation getter falls back to TriPlus3DeliveryPerRotation.Analog. The sibling models are getting the same rename treatment for their application modes, output controls and test cycles. So the root cause is a redefinition of the shared enums, and this file has to follow it.

I map each old meaning onto the current member rather than reinterpreting anything. Standard is the truck view, as the interval types it gates already use TriPlus3IntervalTypeTruck, so it becomes Truck. Off becomes Disabled in both CAN enums. For the V2_5 CAN mode the upper bound becomes J1939_125kbps, and for the generic TriPlus3CanMode the J1939 checks become J1939Krone. The delivery-per-rotation fallback for a float that matches none of 0.1, 0.2 or 0.6 within tolerance needs a value that still exists. Using default(TriPlus3DeliveryPerRotation) keeps the getter total without committing to a member name that may change again. I should still check which member sits at zero, so the fallback shows something sensible.

The interval type setters are a real bug, not just a rename. They assign the incoming object unchanged, so a boxed TriPlus3IntervalTypeTruck ends up in a slot whose device item is TriPlus3IntervalType. The existing comment relies on both enums sharing underlying numbers, and the getter already casts through the device enum the other way. I could change the device item's type or add a generic conversion helper. Explicitly unboxing to TriPlus3IntervalTypeTruck and casting to TriPlus3IntervalType is the smallest fix and mirrors the getter. It does require the incoming value to be a boxed TriPlus3IntervalTypeTruck or another boxed value with the same underlying type, because unboxing to a type with a different underlying type throws. I should confirm the editor always supplies that type, which the min/max bounds suggest. I update the comment to say the value is written as the device enum of the same number.

For the J1939 engine connection status, the hard-coded AccessLevel.Manufacturer disagrees with how the interval, CAN mode and CAN status items here take their access from the device definition. I switch it to TriPlus3V2_5Device.J1939EngineConnectionStatusParameter.AccessLevelRead so the device definition is the single source.

Edge cases: the CAN mode setter must still clear the per-outlet CAN status bytes when the new value is Disabled. Otherwise an outlet could stay CAN-controlled with no bus mode active. The CAN status and timer status items keep their display order numbers. The claimed address and connection status stay visible for any CAN mode other than Disabled, while the data index and checksum need J1939Krone specifically. A few comments still speak of Standard mode and Off, and I may want to tidy them, but they do not affect behaviour. Other device models and any remaining references to the old enum names elsewhere still need a look, so the whole solution builds.

Tests should pin down several things. Writing an interval type stores a TriPlus3IntervalType with the same numeric value as the chosen truck interval. The interval, CAN status and timer items are visible only when the application mode is Truck. Per-outlet CAN status appears only with J1939Krone. Selecting Disabled zeroes the per-outlet CAN status bytes. A delivery-per-rotation float outside the three known sizes reads as the enum's default. The engine connection status read level matches the device item's level.